In a level there is no way to use a boost. The start dialog shows a row of pre-game boosts where the player can pick or buy one. Once play begins, though, the player's in-game items have no bar at all.

The level needs a boosts bar for its in-game items. Tapping a boost the player holds should use it. An instant boost should fire at once. A targeted boost should wait for the next tile touched, and tapping it again should cancel it. Tapping a boost the player has none of should open its purchase view.

Without this, in-game boosts cannot be used during play.

Today BoostsViewController only serves the start dialog's row. BoostSelected toggles _selectedIndex: tapping the same index clears it, and tapping another sets it. If the newly selected boost has an amount of zero, it calls ShowPurchaseView. A successful purchase through PurchasePreGameBoost or PurchaseBoost only closes the purchase view, so the selection stays set afterwards. Nothing here actually uses a boost, and nothing tells the row apart from a bar in a running level. ApplicationController sets up the level with SetupForLevel and ApplyPreGameBoosts, and it builds no bar for the level's inGameItemIds.

I'll reuse the same controller for the level and add a public inLevel flag. A second class would duplicate the view spawning, the purchase views and the refresh logic. ApplicationController will build one with the tagged holder (BOOSTS_HOLDER_TAG), the "PuzzleBoostView" and "BoostInGamePurchaseView" prefabs and the level's inGameItemIds. It will subscribe the controller's callback to OnBoostsUpdatedEvent. It will clean the bar up both when a new level is set up and on the way back to the map.

In a level, _selectedIndex means something else: it is the targeted boost waiting for a tile. SelectInLevel first calls off any waiting boost by calling StageBoostPendingSelection on it again, which I assume toggles the pending state in BoostController. That assumption needs a look. If the tap was on the waiting boost itself, the method stops there. Otherwise there are three cases:
- a boost with no amount opens its purchase view;
- an instant boost (UseMethodInstant) calls AttemptToUse;
- a targeted boost is staged and becomes the selection.

BoostSelected now closes any open purchase view first, so a second tap never stacks a second view. The pre-game path keeps its old toggle.

When a targeted boost is actually used on a tile, the bar has to learn about it. I'll subscribe to TutorialAction.BoostUsedOnSlot only when inLevel is set. The handler clears _selectedIndex and refreshes the views. Cleanup unsubscribes unconditionally, which is harmless in the pre-game case. If a boost is still waiting when the bar is torn down, Cleanup unstages it, so BoostController isn't left pending on a tile that will never come. After a purchase, the new Purchased helper closes the view, clears the selection and refreshes. That fixes the stale selection in both modes, since the bought boost is now held, or for an instant one in a level probably used. That last part depends on what BoostController does after a purchase, which I still need to check.

Tests need to address each boost view, so I'll name each one after the prefab plus its index in the row, for example PuzzleBoostView0. That also lets the BoostView component, with its _amountText and _selectedObject, be found by path.

Edge cases:
- Switching from one targeted boost straight to another must unstage the first before staging the second.
- Tapping a boost with zero amount while a targeted one waits must cancel the wait and open the purchase view.
- Cleanup during a wait must unstage the boost.
- BoostUsedOnSlot firing while no bar exists must not matter, because the handler is unsubscribed.

Tests should tap through the real views:
- tap the map node to open the start dialog;
- buy a boost from the row and check the amount text and that the purchase view closed;
- in the level, tap an instant boost and see its amount drop;
- tap a targeted boost, check that it shows as selected, and tap it again to see the selection clear;
- touch a tile and check the selection clears;
- tap a boost the player has none of and confirm the in-game purchase view appears.